The screen-scaling code carries casts that do nothing, such as casting Screen.width to float before dividing by a float literal, or casting a float literal to float. These make the arithmetic harder to read. They should go without changing any computed width, height or scale.

In FixedUpdate, when the screen size changes, newWidth is computed as (int)((float)Screen.width/5.0f*4.0f). Dividing an int by 5.0f already promotes it to float, so the inner cast adds nothing. The scale line, (float)newHeight/(float)1080.0f, casts a float literal to float. Since 1080.0f is a float, the division is float anyway and neither cast is needed. I keep the outer (int) on newWidth because it truncates the float result into an int. Dropping it would not compile. I also keep the float suffixes, since they are what make both divisions non-integer.

The same kind of clutter appears in other scripts, such as (int)Screen.width and (int)(Screen.width / 2), where the values are already ints. Those get the same treatment. Other files probably have more and still need a look. A check should confirm that scale and newWidth come out identical for a few odd resolutions.